The project selector dialog still runs on the older dialog window base and content host. The rest of the web-based dialogs, such as the upload ones, have probably moved to a shared web-view window base. Move the selector onto that shared base so it loads its page and exposes its commands the same way. It should keep the same size, page and project-selection behaviour.

Today ProjectSelectorWindow derives from WindowBase and takes a DialogContent. It builds the page address by concatenating baseUrl, a decoded resource string and the result of GetPageName. It registers a ProjectSelectorCommands instance through RegisterCommands, with the projects projected each time the page asks and the selection callback resolved via FirstOrDefault on AdminSiteRightsID. It also overrides OnLoaded, but that override only forwards to the base, so it adds nothing. The goal is to host the window on BoxUpload.WebViewWindowBase, which works with a ServiceWebView. That base's extension point is GetContentName instead of GetPageName, and its registration call is RegisterService instead of RegisterCommands.

I'll switch the base class and constructor parameter type, rename the override, and call RegisterService with the same commands object. The 800 by 950 size, the URL construction and the command wiring stay as they are. I'm dropping the pass-through OnLoaded rather than porting it, because it would be pure noise on the new base. Callers that construct this window probably pass a DialogContent today, so they need to be updated to supply a ServiceWebView. I still need to check that the new base gives the same load-time behaviour the old one did. A test should confirm that Source still resolves to the same address and that the commands are registered under ProjectSelectorCommands. It should also confirm that selecting an ID invokes the callback with the matching project.